The alert and configuration tabs decide what to show from whether connector authentication details exist, but the two entry points describe that state with different modes. An unregistered user should get the registration path on each tab, and a registered user the normal controls, the same way everywhere.

Both tab builders here pass AlertControlMode.Hidden when GetLabTechConnectorAuthenticationDetails() returns null and AlertControlMode.Enabled otherwise. The other plugin entry point asks the same question but answers with Register and Registered. So BaseAlertControl is driven by two vocabularies for one fact. "Hidden" probably suppresses content where an unregistered user should be pointed to registration. I will collapse this into a single registered-or-not pair and use it at all three call sites. I prefer that to mapping Hidden/Enabled onto the other pair, because the only input is whether authentication details are present.

BaseAlertControl and the enum itself still need updating so the old names disappear. A test should cover every combination of pluginMode and registration. Unregistered should give a RedirectControl on the alert tab and a WizardControl on the configuration tab. Registered should give an AlertControl and a RegisteredControl. Each case should hold exactly one child control.